When the app runs under Mono, the status strips in the firmware-flashing views (statusStrip1 and statusStripapp3) come out as solid black bars. That hides the status messages users need to follow a firmware flash. The strips should blend in with the surrounding panel, as they do on Windows.

Right now both status strips set BackColor to Color.Transparent, so the designer code depends on the parent painting through them. Mono's WinForms doesn't support a transparent background on a ToolStrip/StatusStrip the way .NET does, and it fills the strip with black. Because the toolStripStatusLabelMessage labels sit on that strip, their text probably becomes hard or impossible to read. I could try subclassing the strip or overriding its renderer so it paints the parent's background. That is heavier than needed, though. The panel behind these strips is a fixed light grey, so an explicit Color.FromArgb(241, 241, 241) gives the same look on Windows and fixes Mono.

I'll add a short comment explaining the colour, so nobody resets it to Transparent later. One edge case: if the panel's colour ever changes, these two values have to follow it. Any other strip that still uses Transparent probably needs the same check. A test that flashes over BLE reads the status text from statusStripapp3, and that reading should keep working.